The CSV export format screen refers to an enum member, a column index and a field enum by names that do not match the field and spreadsheet-column definitions the rest of the form uses. The form probably does not build until those names line up. There is also a behaviour problem. The Japanese comments say that choosing "fixed text" for an item makes the caption cell editable for both delivery notes and invoices. Today only invoices get that, plus a target that is not a delivery note. Delivery-note users therefore cannot type a fixed caption.

When a row's content column is double-clicked, the handler in CsvExportForm opens FRM_FK31_002 so the user can pick an item. It then decides whether column 2, the caption cell, becomes editable. Two details are wrong. The handler matches the column against enmColMeisai.NaiyouJpn and compares the chosen field with DeliveryField.Fix. The rest of the form, including the CSV writer, is being moved onto DeliveryField members such as Kotei, Renban_Den and TodayYmd. So these older names probably no longer resolve, and I want the column test to use enmSpdCol.Naiyou. The other detail is the unlock condition. It pairs genmFK31_target.Seiqsyo with genmFK31_target.All, but the comments beside it speak of 納品書(請求書), meaning delivery note or invoice. The second target should therefore be Nouhin. With the current code, a delivery-note format never unlocks its caption when fixed text is chosen.

I am keeping the shape of the condition the same, with two target-and-field pairs joined by Or. The only change is to swap in the correct target and field names. I could fold it into one field test with a target check, but the existing form reads clearly against the comments, and this keeps the change small. The comment in the item builder that names Fix as the example of a field with no Case, and the comment near the load loop, should say Kotei so the wording matches the code.

An edge case matters here. When a format is loaded, the caption cell is unlocked when fldEnmNo = 0. The double-click path instead tests for DeliveryField.Kotei, and the comment insists both tests pick out the same rows. I still need to confirm that Kotei's value is 0. If it is not, the loaded state and the edited state will disagree. The caption cell is turned white when it unlocks because leftover text can appear there, and that handling stays. I also need to check what the other file's new use of DeliveryField.Kotei in the CSV writer expects, so the two stay consistent.

To test, I would build the form first. Then, for a Nouhin target and a Seiqsyo target in turn, I would double-click the content cell of the active row and choose fixed text. The caption cell should become unlocked with a white background. Choosing any other item should leave it locked and cleared. Double-clicking a row other than the active one should do nothing.